The commissioning view model has several spots that read worse than they behave. A local flag suggests it tracks whether the controller is listed, when it really records that any selected device was reset. A generic `value` flag hides that it means "is commissioned". A public reset method ends in "Async" but runs synchronously and returns nothing. The Modbus parity string is parsed twice in a row. A temporary exists only to be assigned on. I want the names to match what the code does and the redundant steps gone, with no change in behaviour, so the next person working on commissioning isn't misled.

Right now the Modbus settings handler parses `parity` into `modbusParity`, compares it with `projectController.ModbusConfiguration.Parity`, and then calls `int.Parse(parity)` a second time for the assignment. The result is identical, since the string hasn't changed and a bad value would already have thrown on the first parse. Assigning `modbusParity` directly removes the duplication. It also makes clear that the value compared is the value stored, which is what triggers `BusDeviceDesigner.SetBusState(..., InstallationVerification)` on the controller bus device.

In the reset-configuration path, the flag `isControllerListed` is set to true inside the loop over selected devices, once per device that gets reset. Its name has nothing to do with that. The block it guards then looks up the controller through `ControllerManager.GetControllerDevice()`, and a reader would easily think the flag already answers whether the controller was found. Renaming it to `anyDeviceReset` states the real condition: at least one device went through `ApplyUnconfigure`. Likewise in `ApplyDeviceIsCommissioned`, `value` starts true and becomes false when an Enocean device's id matches some switch's `MasterId`. It then feeds `device.IsCommissioned` and the following branch, so `isCommissioned` is the honest name. In the start-commissioning code, `selectedDevice` is only a hop between `SelectedDevices[0]` and `SelectedDeviceToCommission`. I'll assign directly, which keeps the existing comment about needing at least one selected device accurate.

`ResetPhysicalDeviceAsync` is `public void`. It returns no task and `ResetPhysicalDeviceExecute` calls it without awaiting, so the suffix is false advertising. It also processes several devices from the commissioned list, so I'll call it `ResetPhysicalDevices`. I considered making it genuinely async to fit the old name. That would change threading and ordering of the unconfigure and reset steps, which is a behavioural change that doesn't belong in a cleanup. Because the method is public, I still need to check the rest of the solution, including XAML bindings or reflection-based lookups, for other callers. The command handler is probably the only one, but I should confirm before renaming.

Everything else stays as it is: the order of state restoration, adding to `AllDroppedDevices`, clearing `IsCommissioned`, the separate removal pass, and the `break` that protects enumeration of `AllCommissionedDevices`. All the edits are local variable renames, the removal of a temporary and of a redundant expression, and one method rename, so the compiled behaviour should be the same.

Tests should fix the observable behaviour so the cleanup can't drift. Changing parity to a different value should update the configuration and move the controller bus device into installation verification. Applying the same value should do neither. Resetting configuration with one selected non-controller device should also return an unselected commissioned controller to the uncommissioned list. `ApplyDeviceIsCommissioned` should leave an Enocean device uncommissioned when a switch names it as master, and deselect the device in both outcomes.